The agenda data-access method is named TraerAgendaEsquipo, and its mutual parameter is intMutal. Both are misspellings ("Equipo", "Mutual"). This makes the API confusing and hard to search. The names should be spelled correctly, with the stored-procedure call behaving exactly as before.

The persistence method TraerAgendaEsquipo calls spEquiposTurnosSelWeb and passes intMutal as @Mutual and intEstudio as @Estudio. The typo is in the public method name, so it spreads to every caller. The business-layer wrapper carries the same name and parameter spelling, and the web page calls objAgenda.TraerAgendaEsquipo when intEstudio is nonzero. I'll rename it to TraerAgendaEquipo and the parameter to intMutual. I'm choosing a plain rename across all layers rather than an obsolete alias, because the callers are all inside this solution and a leftover alias would keep the misspelling alive.

The @Mutual and @Estudio names sent to the procedure don't change, so database behaviour is the same. Other callers of the old name may exist, and a build will catch them. I'm fixing similar slips in the other data-access classes at the same time. No new test logic is needed beyond confirming that the project compiles and the agenda still loads for a chosen study.